The test setup writes the CLS luminaire file under the SYVIVO application-data folder. The application now looks for it under INOTEC. A CLS Fusion created in tests then stops on a modal box. Setup should put the file where the app reads it.

Before each run, the test setup writes a small CLS_Leuchten.txt with one luminaire type. It puts the file at ApplicationData plus \SYVIVO\Lumin. The comment says why this matters: a CLS Fusion reads its luminaire types when it is created, in DeviceConfig.InitCLSLuminFile, and it stops on a modal box if none are found. The application probably now resolves its data folder under INOTEC, so the file the test writes is never read. I will point the path at \INOTEC\Lumin\CLS_Leuchten.txt and leave the file contents as they are.

The same literal appears in another test setup, so both need the new folder. Building the path from the app's own data-folder value would avoid drift, but I keep the edit small and match the existing literal style. I still need to check that the Lumin folder exists before File.WriteAllLines runs, because that call does not create directories. A test that creates a CLS Fusion should finish without a modal box appearing.